In onikuji.AdjustEffCountNum the aspect-ratio offset is held in a variable named `deff`, which says nothing about what it holds. The same calculation in BoosterPack_Work uses `scale_`. Both should use one clear name so readers can see it is the gap from 16:9, with behaviour unchanged.

AdjustEffCountNum subtracts the current screen aspect, width over height, from 1.7777778, the 16:9 ratio. Only when the result is positive, meaning the screen is narrower than 16:9, does it shift the counter's localPosition.x left by that value times 230. The comment already explains this, but the variable `deff` reads like a typo and does not say it is an aspect gap. BoosterPack_Work repeats the same logic under a different name, `scale_`, which is misleading because the value is not a scale factor.

I'll rename the variable to `aspectGap` in both places. I won't pull the calculation into a shared helper: the BoosterPack version also pins y to -20, so the two functions differ. The condition, the 230 multiplier and the 1.7777778 constant stay exactly as they are, so behaviour does not change. A regression check only needs to confirm that at 4:3 the x shift is still about 102 units left, and that wider screens are left untouched.